On the note form, text fields built from the template rows do not reliably keep the custom format configured in the MT1 column. Each field should end up with both its MT1 and MT2 formats in effect, so values display and are entered the way the template defines.

When the form builds each Mytext1 from a row of Tmbmx, it sets MyCustomFormat from MT1 and then CustomFormat from MT2. If assigning CustomFormat has side effects on the control's own format state, which is probably the case, then the MT1 value is overwritten or recomputed right after it is set. The simplest fix is to assign CustomFormat first and MyCustomFormat second, so MT1 is applied last and survives. I could instead change the control's setters so they no longer interfere with each other. That would alter behaviour for every other place that uses the control, though, so the ordering change is more contained.

One edge case is a row with an empty MT1. It now gets applied last, so I need to check that an empty value is harmless there. Other forms that build the same control from template rows probably need the same ordering, and that still needs a look. Separately, Mycombo's MyText gets an empty-string default so it is never Nothing. A test should load a template where MT1 and MT2 differ and confirm that MyCustomFormat holds the MT1 value after construction.